Two things go wrong when a form's XML is written. A panel marked Pass is never written, even when the form's own code writes it during a database save. Pages of a page set with Union also come out wrong: they should be written as content of the first page's element, not as separate panels.

Today isWritten returns false for any Pass panel, whatever proc is doing. So a panel that the form writes itself never reaches the database XML. I want to keep Pass skipping it for normal output, but let it through when IsWrittenByForm is set and proc.IsDatabaseSaveLoad is true. The existing Excluded condition stays as it is.

procElements loops over getPanels(). For a page set with Union, that list holds every page as its own panel. Where a panel's elements are written, the loop should instead use getPanelsOfElement(). That drops the union members and then appends the later pages after the first page, so they land inside its element. OwnerTabs has to be set when pages are built, which is probably done elsewhere and still needs a look.

Tests should check three things:
- A Pass panel is written on a database save only when IsWrittenByForm is set.
- A union page set writes its pages once, under the first page.
- Non-union page sets still write one element per page.